Three lookups on table definitions give wrong results. Whether a referenced table can be selected from directly is decided from the current table's own name and source instead of the referenced table's. Getting an interface's fields treats a field ID as a list position. GetIDField without needExists only gives null for exactly two key fields, so a table with three or more can return one of them.

In the select-from check the condition tests item.RefTable.TableType_Code but then compares Table_Name with SourceName, which are the current table's properties, not the referenced table's. The decision to use item.RefTable.Table_ID directly must depend on the referenced table, so I compare item.RefTable.Table_Name with item.RefTable.SourceName. For the interface fields, the loop casts Fields to a List and indexes it with one.FromField_ID. That is an ID, not a position, so it can pick the wrong field or go out of range. Each TableInterfaceField already exposes its Field, so I use one.Field and drop the cast and the index altogether.

In GetIDField, when a second key field turns up and needExists is false, result is set to null but the loop keeps going. From the loop's shape, a later key field probably lands in result again, which is why the summary only promised null for exactly two. I add a break after clearing result and change the summary to "two or more". Tests should cover a table with three key fields returning null, and an interface whose field IDs do not match list positions.